The client keeps server time as a float of seconds. At current epoch values that loses sub-second precision and rounds the time noticeably, by about a minute either way per the stamina test. Timers such as stamina regeneration then drift or land at the wrong moment. Server time should keep its real precision.

Where serverCurrentDate is read from Data, the code divides the long millisecond value by (float)1000. A value like 1700000000123 then becomes a float, which holds only about seven significant digits. So the seconds value is rounded well beyond the milliseconds. Anything built on getServerCurrentDate, like the DateTime conversion right after and stamina recovery, inherits that error. Casting afterwards cannot recover it. The division itself has to happen in double, so I divide by 1000.0 and pass the double straight to TimeCount.

The same float pattern sets serverCurrentDate and serverCurrentDateHaoMiao elsewhere, including ArmyCommandHandler and the login time handler. Those need the same fix, otherwise whichever path writes last brings the rounding back. TimeCount probably has to accept a double, and that still needs a look. The stamina test should assert exact timing: 10 points saved 15 minutes ago show as 12, with the next point 3 minutes away, not a minute either way.